The TestID, MediaType, ResultPlatform and CopperEnd enums have been given one consistent set of member names. This file still compares a record's metadata type against the old TestID names (lt7500Test, switchPoe, telcoPoe, elroy). As a result it no longer builds, and the dispatch may not line up with the other viewers. Bring it onto the shared names so cable, switch/PoE, telco passive PoE and Wi-Fi records keep selecting their detail blocks.

This method runs a chain of separate if blocks. Each one compares record.GetMetaData().Type with TestID.X.ToString() and then adjusts the labels for that test type. The X values here are lt7500Test, switchPoe, telcoPoe and elroy. The other viewers being updated use a different set of names for the same four kinds: Cable, SwitchAndPoe, TelcoPassivePoe and WifiConnect. The comparison is plain string equality on the enum name, so whatever name the enum member has is exactly what has to match the stored metadata Type string.

I'm doing a straight rename and not adding a mapping or a different kind of comparison. That matches what the sibling files do, and it keeps one source of truth. The ifs stay separate, not else-ifs, and the bodies are unchanged. One thing still needs a check: records saved earlier may carry the old type strings, and after the rename those would quietly fail every branch and show only the shared label settings. Whoever writes Type into the metadata probably uses the same ToString(), but I should confirm. Any other remaining uses of the old names in this project also need the same update. A test should load one record of each of the four types and assert that its branch runs, for example that lblMargin is hidden for a telco passive PoE record.